In MagnesParticleBehaviour's emission code, the local that holds each particle's lifetime is named as if it were a velocity. This misleads anyone reading or tuning the particle effect. The variable should be named for what it holds, with the behaviour left exactly as it is.

The emission routine computes ParticleScope divided by ParticleVelocity. The comment above it already says this is the lifetime, so particles die as they reach the centre. The value is also used to raise timeToTurnOff so the shut-off waits for the longest-lived particle, and it is passed as the lifetime argument to emitter.Emit. Yet it is called modVelocity. That suggests a modified speed, and it sits right beside -ParticleVelocity * posMod, which really is the velocity.

I'll rename it to lifetime in all four places: the declaration, the comparison with timeToTurnOff, the assignment, and the Emit call. It is a local, so nothing outside the method can refer to it, and no other file needs to change. The division, the comparison and the emit arguments stay the same, so the behaviour does not change. A test would only need to confirm that emitted particles still get ParticleScope / ParticleVelocity as their lifetime and that timeToTurnOff still grows to at least that value.